Deleting a single data source from an eDiscovery project does not work as users expect. A request to /EDiscoverySvc/DeleteEDiscoveryDatasource with a clientId and a datasourceId should remove only that data source. It should be taken off the project and its datasource record should be gone. The project's other data sources, its plan and the rest of its properties must stay as they were. The call should answer with errorCode 0. This matters because projects often hold several data sources, and cleaning up one of them should not disturb or reset the rest of the project.

The service already handles attaching data sources to a project. SaveDatasourcesToClient with OP_ADD links datasource rows to a project's client. GetEDiscoveryClientProperties then lists them as seaDataSourceId entries, next to the plan and numberOfCustodians. What is missing or wrong is the reverse step for one data source. The DeleteEDiscoveryDatasource request needs to find the datasource by datasourceId under the given clientId. It should detach it from that project and drop its datasource row. I still need to check how the existing handler, if there is one, resolves the project. It may be clearing more than the single link, or not touching the datasource table at all.

I would rather scope the delete to the single (clientId, datasourceId) pair than rebuild the project's datasource list through the OP_ADD/overwrite path of SaveDatasourcesToClient. Going through the save path risks rewriting project-level fields such as the plan. It also fits poorly with a request that names one datasource. Removing the datasource record itself is intended. The request is a delete, not an unlink, so the row should not stay behind as an orphan.

Edge cases follow from that. A project with two data sources must keep the one not named. The plan (planId 905 in the test) must survive. Any derived figures the properties call reports have to stay consistent after the delete. Probably I also need to decide what happens for an invalid clientId, or a datasourceId that belongs to another project. That should return an error, not silently succeed. The existing "Invalid client Id passed" message suggests how that error could look, but I still need to look at it.

The test should create a project, insert two FS-type datasource rows, and attach both with OP_ADD. It then deletes one through the endpoint and asserts errorCode 0. The properties must no longer list 9741 but must still list 9742. The plan must still be 905, numberOfCustodians must still read 2, and WebDbStore.Find for 9741 must return null. Together these checks cover both removing the right thing and leaving everything else alone.